Method keys whose datatype is string or int never reach the spectra-acquisition or signal handling. So spectra settings with those types are not skipped when the spectra acquisition mode is none or missing, and signal keys are mishandled. These keys should get the same spectra and signal checks as every other key.

Right now the value conversion and the spectra check share one if/else-if chain. When the datatype resolves to IRCKeyValueString, the code converts with ToString(). When it resolves to IRCKeyValueInt, it uses Convert.ToInt32. Because the spectra branch sits on the following else-if, any key of those two types skips the check on methodkey.Contains(Globals.SpectraAcquisition). It probably skips the signal checks after it too. The existing comment even says so, but that behaviour is the bug. Most spectra and signal keys are probably strings or ints, so the "skip when mode is none or missing" rule rarely applies to them.

The fix is to end the conversion chain after the int branch and begin the spectra check as its own if. That way conversion happens first and the classification still runs. I'll also rewrite the comment so it matches the new behaviour. One thing still needs a look: the spectra and signal branches must work with an NDRValue that was set beforehand and must not clobber it. A test should cover two cases. A string-typed spectra key, other than SpectraAcquisition_Mode, with the mode set to none should now be skipped. A string key that is neither spectra nor signal should still keep its converted value.